The test that checks a custom calculation uses the cable picked in the standard table lives in the wrong test class. It drives the page by hand and repeats setup that the other class already shares. It should sit with the related standard-calculation tests, use their shared setup, and keep the same expectations.

Right now CustomCalculationUsesTheChosenCable opens the StandardCalculation page through Host.Open. It casts the BindingContext to StandardCalculationViewModel. It then realizes the first row of the StandardCollection CollectionView to reach a picker and sets SelectedIndex to 13. The other test class, which already holds the standard-calculation checks and the Green helper, has an Open() helper that returns the view model together with the pickers. That makes this setup repetitive and tied to template details in this file. I'll move the test there, call Open(), and set pickers[0].SelectedIndex = 13. I'm assuming pickers[0] is the same picker as the first row's, which probably holds; it's worth confirming in Open().

The assertions stay exactly as they are. performCustomCalculation("24", "50", "700") must return the 37.3V message. The resistance, max current, drop and distance values must read "190 Ω/km", "0.5 A", "13.3V" and "50m". The comment with the 0.7 × 190 × 0.05 × 2 derivation moves along with the test. Nothing else in this file depends on the test, so removing it leaves the remaining tests untouched.